The part layer still calls the part class through opaque members named vmethod_3, method_24 and vmethod_5, so it is hard to tell what positioning and hit-testing actually do. These members should get names that say what they mean, in line with the renames elsewhere, and behaviour must not change.

Today PositionPart passes offsetX, offsetY, width and height straight to part.vmethod_3. The hit-test loop skips any part for which method_24 is true and returns the first part whose vmethod_5(x, y) is true, in dictionary order. From these call sites, the three members are probably "update the part in the view", "is hidden" and "contains point", so I am naming them UpdateInView, IsHidden and Contains. I rename the members on FentavanPart itself instead of adding aliases, because aliases would keep the meaningless names alive. The declarations, every override and every caller need to change with them.

I cannot do a global search and replace. The same name vmethod_3 also appears on unrelated optimizer classes, where it is becoming IsOrientationFlexible, so each hierarchy has to be renamed on its own. The comment above the hit test still mentions method_24 and probably needs a look. A test should confirm that the arguments reach the part in the same order, that hidden parts are still skipped, and that the first match in dictionary order is still the one returned.